On Mono, the bonus management form's detail grid has no new-row placeholder, so blank lines get added by hand. Those lines get no line number (項次), and neither do lines added while editing an existing document. Every saved line should get the next number after the existing ones, in order.

On Mono the grid shows no placeholder row, so 新增空白行 adds a fresh row straight to the Details table. A DataRow added that way never raises the grid's DefaultValuesNeeded event, which only fires when the user enters a new-row placeholder. DGDetails_DefaultValuesNeeded is probably where 項次 gets its next value, so these rows keep it unset. The fix is to call the handler myself right after the add, passing the grid's last row, since the binding should put the new DataRow there. Copying the numbering logic into 新增空白行 would duplicate it and let the two copies drift apart.

I still need to check that the handler only relies on e.Row and works when called by hand. I also need to check that sorting never places the new row somewhere other than last. For tests, saving a new document should show 項次 1, 2, 3 in 總序 order. Adding a third line while editing PS00000002 should give it 3, after the two lines already there.